Opening the document-data popup crashes when the current document has no Otros collection: loading withholdings throws instead of simply showing empty grids. The popup should open cleanly in that case. It should also accept whether the third party has overdue invoices, next to its balance and credit limit.

In CargarRetenciones the guard reads `Not IsNothing(DocumentoActual.Otros) Or DocumentoActual.Otros.Count > 0`. VB's `Or` does not short-circuit, so when Otros is Nothing the `.Count` call still runs and throws a NullReferenceException. When Otros is present but empty, the left side is already True, so the block runs anyway and filters by Clase ("FP", "R", "C") over nothing. The intent is clearly "has items", so I switch to `AndAlso`. That skips the block both when Otros is Nothing and when it is empty. I still need to check that skipping the block on an empty list does not leave grids holding data from an earlier document.

Separately, the popup already takes ValorTotalFactura, SaldoCarteraTercero and CupoCreditoTercero from its caller. I add a Boolean for overdue invoices alongside them so the caller can pass that state in. Whoever opens the popup still has to set it. How the popup reacts to it is probably handled elsewhere and needs a look.

A test should cover three cases. With Otros set to Nothing, CargarRetenciones must not throw. An empty list must not throw either. A document with "FP" entries must still populate the payment-method list.